The MyDataTables dialog's code is hard to follow because its controls and methods are named after the wrong things. The "New" button's field says it generates something. The "Done" button's field and click handler say Cancel. The actual Cancel button is a numbered afterthought. The method that fills the table list looks like a form Load event handler. Anyone reading or changing the dialog has to keep mapping names back to what they really do. The names should match each control's visible role. The dialog must look and behave exactly as it does today.

Today the designer code for frmMyDataTables declares three buttons whose field names disagree with what the user sees. btnGenerate has the text "New" and is wired to btnDataTableNew_Click. btnCancel has the text "&Done", is the form's AcceptButton, and runs btnCancel_Click, which checks editDataSet1.IsValid(). btnCancel2 has the text "Cancel", carries DialogResult.Cancel and is the form's CancelButton. In the code-behind, the routine that fills chkDataTables is called frmMyDataTables_Load, which reads like a designer event handler even though it is a plain method called from the constructor path and again after frmAddData closes.

These names probably drifted as the dialog was reworked: the first button was repurposed to "New", and "Done" took over the old Cancel slot. Nothing is broken at runtime. The cost is that every edit means reading the Text property to learn what a field really is. That is where mistakes come from, especially with btnCancel pointing at the Done button.

I'll rename the fields so they follow their roles: btnDataTableNew, btnDone, and btnCancel for the real Cancel. Done's handler becomes btnDone_Click, and the loader becomes LoadDataTables. The awkward part is that btnCancel is reused for a different object. Any code-behind reference to the old btnCancel would still compile but would quietly point at the Cancel button instead of Done. Before settling on this I need to search the form's partial class and the rest of the project for uses of btnCancel, btnCancel2 and btnGenerate. The rename step is also the moment to confirm there are none beyond the designer wiring. The alternative is to give Cancel an unrelated name and avoid reusing btnCancel entirely. But btnCancel is the natural name for the button that actually cancels, so I'd rather check the references once than leave an odd name.

I'm leaving each control's Name string as it is ("btnGenerate", "btnCancel", "btnCancel2"). That way anything keyed on those strings, such as a Controls.Find, resource entries or accessibility tooling, behaves as before. This means field and Name now differ, which is worth a follow-up look. Layout values, tab indexes, text and DialogResult stay untouched. The form-level wiring has to follow the objects rather than the old names: AcceptButton must stay on the Done button and CancelButton on the Cancel button. The Controls.Add sequence must keep the same objects in the same positions (editDataSet1, Cancel, groupBox1, Done, panelHelp) so z-order is unchanged. groupBox1 must still contain the New button.

In the code-behind, both call sites of the loader get the new name: the try block near the top and the reload after frmAddData.ShowDialog(). The handler method is renamed to match the designer's Click hookup. While in LoadDataTables, I'll drop the redundant (object) cast on mdt.name in chkDataTables.Items.Add; the string goes into the object-typed Items.Add parameter on its own, so the items and their checked state come out the same. I'm making similar local-only readability renames elsewhere in the project, such as the format parts in the value formatter and the column pair parsing. None of them touch behaviour.

A test should pin down that nothing user-visible moved. Pressing Enter must still run the Done path, including the IsValid check. Pressing Escape or clicking Cancel must close with DialogResult.Cancel. Clicking New must open frmAddData and then refresh the checked list with names and enabled states intact. Tab order and control placement should match what they were before.